Loading a file in which two toolbars share the same name (or otherwise produce the same key) currently fails with an exception, because duplicate keys are not allowed. Such files should load without error, and every toolbar should stay reachable instead of being lost.

Today, inside ToolbarViewModel, each toolbar with a non-empty key is added to ToolbarsByTag under the lower-cased key using Add. Add throws on a key that is already there, so a file that repeats a toolbar name stops the whole load. The existing comment already admits this. Toolbars whose key is empty are skipped, and that part stays as it is.

I could use the indexer or TryAdd, but then a later toolbar either overwrites an earlier one or is silently dropped, and one of them is lost. Instead I keep every toolbar by appending "+" to the lower-cased key until ContainsKey returns false, then calling Add. A third duplicate becomes "name++", and so on. Because comparison happens after lower-casing, "Foo" and "foo" collide as well. A test should load two or three toolbars with the same name, possibly differing only in case, and check that nothing throws and that the keys are distinct with the expected suffixes. Code that looks up tags by the plain name probably only finds the first one, and that still needs a look.